The AWS matching code no longer builds against the current geometry and StruCam libraries. The hole-type value it compares against for round holes has changed, and `Face` and `Plane` are now ambiguous. It must compile again and still reject matches whose DSTV holes are anything other than round or slotted.

Today the match check returns false when any DSTV hole has a `TypeofHole` other than `Hole.HoleType.Round` or `Hole.HoleType.Slot`. The round-hole member now appears to be `Hole.HoleType.Normal`, so that comparison probably fails to compile. I'm switching it to `Normal` rather than adding a back-compat member to the enum. The intent stays the same: plain round holes and slots are allowed, everything else rejects the match. I still need to check that `Normal` really covers what `Round` meant, and not something broader like countersunk holes.

Separately, `Face` and `Plane` are probably now defined in more than one imported namespace, likely `StruCam` or `StruCam.Profile` next to `Shared.Geometry.SolidModel`. I'll add using aliases that pin both to the SolidModel types, the same way the new Welding and Clash helpers pin `Plane`. That is less intrusive than qualifying every use. A test should check that a hole set with only normal and slot holes passes this filter and that any other type rejects the match.